Right now any chat message whose first word merely begins with the cheat command word, such as "cheaters ...", is treated as a cheat command instead of being sent as chat. Only an exact first word should trigger a cheat, so that ordinary messages get through.

In ChatForm the command text is split at the first space into cmdName and param. When there is no space, param stays empty. isCheat is then set with cmdName.StartsWith(CHEAT_CMD). That is a prefix test, so any word that starts with the cheat word, like "cheaters", gets picked up as a cheat. The comment even says "cheatX" is meant to count, but that is the bug. Matching the whole first word fixes it, so I'll change the check to cmdName == CHEAT_CMD.

The alias branch runs only when isCheat is false, and it keeps its own StartsWith(CHEAT_ALIAS_CMD) check and its own parsing, so I'm leaving it alone. Whether CHEAT_ALIAS_CMD could itself start with CHEAT_CMD, or whether any caller depended on the prefix match, still needs a look. The comment gets rewritten to say the first word must be exactly the cheat word. Tests should check three things. The bare cheat word gives an empty param. The cheat word followed by arguments gives the right param. "cheaters something" is not a cheat.